Breaker tests only produce graded results for timing. When a contact-resistance or minimum-voltage test runs, or is loaded with its results, nothing is calculated, so the result tables stay empty. The contact-resistance row for the tested phase should show the measured voltage drop, current, resistance and a pass/fail assessment. The minimum-voltage test should report the coil voltage at which a main contact first moved, and the coil current at that moment. Without these, the two tests are run but cannot be judged. The pulse-ramp minimum-voltage state should also be built correctly for this.

Today `CalculateTestResultOfInstrument` handles a CB template with a single check. If `CBTestType` is `TimeTest`, it calls `CalculateCBTimingResult`. Every other CB test type falls through silently. The contact-resistance and minimum-voltage tests therefore run on the hardware but never fill in their results. I'll replace that single check with a switch on `CBTestType`, like the CT branch below it already uses, and add a calculation for each of the two missing types.

For contact resistance I follow how the winding resistance reads its values. I take the time the current state ends, which is the last result's `TotalTime` divided by `MathConst.Pow_10_4`. If `TotalTimeActual` is not -1, I clamp that time to it. Then I evaluate a `_BaseFrag` 0.01 s before that end, in INS mode. By then the DC current has settled, and we are still inside the state. The voltage drop comes from `Bin10` when `VoltageMeasurmentMode` is `SeparateVoltmeter`, and from `Bin1` otherwise. I assume that matches the input `InsertCBTest` wires up, but that needs a check. The current is `Temp_Ia1_Amplitude_Actual`, and `Rmeas` is their ratio. The results go into the row of `dt_CB_ContactResistance` indexed by `Pol`, through its `colObject` result object. The assessment column takes the description of the object's `ContactResistance` grading. That needs `GetDescription` from `QuareLia.ComponentModel`, so that namespace has to be imported. If there are no results for the current repetition, I return without touching anything.

For the minimum voltage, I zero `VoltageAct` and `CoilCurrent` first. That way a rerun with no operation does not show stale numbers. `InsertMinVoltageCB` adds the minimum-voltage state after the check states, so I keep only the results whose `FrameNumber` is `TestNear.FrameList.Count - 1`. Within those, I look for the first sample where any of `CBTimingContactInputs` differs from the state's first sample. If the state has no samples, `Find` on the empty list returns null before `state[0]` is ever evaluated. That path simply leaves both values at zero, which is also the "no contact changed" outcome.

I could have taken the voltage by reading the output from the frag at the change time. Instead I derive it from the programmed step. The elapsed time in the state is divided by `DeltaT + ResetTime`, because each pulse lasts `DeltaT` and is followed by its reset. The voltage is then `StartValue + step × DeltaValue`, capped at `EndValue`. A change that lands during a reset gap is credited to the pulse just before it, which is the level that actually drove the coil. For a normal state the answer is `StateType_Vnom`. The coil current is read from the frag at the exact change time, as `Temp_Va1_Amplitude_Current`, the current the voltage output was sourcing.

The state builder in the other file currently tests for `CB_MinVoltage_StateType.Ramp`. It has to test for `PulseRamp`, the value this calculation branches on. Otherwise the ramp frame is probably never built, and the calculation would be meaningless.

Tests should cover several cases. For contact resistance, the phase row chosen by `Pol` receives VDC, IDC and Rmeas. Switching to `SeparateVoltmeter` reads the other binary input. The 10 ms offset respects a `TotalTimeActual` shorter than the recorded data. For minimum voltage, there are four cases. A change in the first pulse yields `StartValue`. A change late in the ramp never exceeds `EndValue`. A change in a reset gap maps to the preceding step. No change at all leaves both values at 0. Finally, a timing test must still route to `CalculateCBTimingResult` unchanged.